The main-menu scene builds PurchaseManager's "No internet connection." popup as a hand-rolled assembly: a bare canvas, a separate background fader, a panel driven by an animator, and the oddly spelled InternetConnetionPopup component. The popup should behave like the game's other warning popups. It should cover the whole menu so that nothing behind it, such as Play, can be clicked. It should ignore its close button until it has fully faded in, then fade out cleanly. Opening it again should reuse the same instance instead of building a new one, so repeated offline taps on No Ads stay cheap and consistent.

Today InternetConnectionPopupPrefab creates a root with a plain Canvas. Under it sit a full-screen "PopupsBackground" image carrying a CurveFader with a linear curve, and a "Popup" panel holding InternetConnetionPopup. The panel gets an AnimatorController with Appear, Shown and Disappear states whose end events call OnAppeared and OnDisappeared. The close button calls popup.OnClose, and the popup also carries a highlighted close sprite. A wire from the background fader's OnFadeOutFinished tells the popup when the background is gone. So the scene code does the choreography itself: it spreads the popup's lifecycle across an animator, a fader and event wiring. Nothing in it sets a sorting order or a canvas group, so I can't tell from here that the menu underneath is ever blocked.

I want the behaviour to live in the popup component instead. In the new shape the component sits on the root. A "PopupCanvas" child holds a CanvasGroup, which it can fade and use to gate input, and a Canvas with sortingOrder 1 so it draws above the menu. That canvas is handed to the component's popupCanvas field through GameAssets.Set, the same way other serialized references are set in this file. The background, the message text and the close button all go under that canvas, and the button calls popup.OnClosePopup. The component then places itself at the UI camera, fades in, accepts the close only once opaque, fades out and returns to the pool. I'm keeping the animator route out of it, because an AnimatorController with event timings in scene-building code is brittle and duplicates what the component should own. The separate CurveFader goes too: the background fades with the canvas group instead.

The edge cases are all about timing. A click on the close button during the fade-in must do nothing, and a second open must reuse the pooled instance rather than build a fresh one. The text "No internet connection." stays exactly as it is, since the services test looks for "[Message] No internet connection." in the rendered output. Purchase wiring in the scene setup changes only in which builder it calls, because internetConnectionPopupPrefab still receives a prefab.

The services test should pin this down. While offline, clicking NoAdsButton shows the message. Clicking Play while the popup is up is refused with "click refused". After waiting a second the close button works, and after the fade-out the message is gone. A second NoAdsButton click yields the very same popup object, found with FindObjectOfType and checked with Assert.Same, and it can be closed again before the test goes back online.

One more thing needs changing in the Host helper. The routine that sends two messages to every GameObject currently advances a frame afterwards with Engine.Frame(FrameTime). I'll drop that call. Without it, that routine no longer gives the scene a frame for free, and the test's explicit "wait" commands decide when the popup's fades progress.